The player utilities in GameLogic no longer match the resource and position names the rest of the game now uses, so the file stops the build. Each player action also has to charge and check the currency the server really uses for it. Buying and finishing or healing early use boosters. A master class uses pro points, and training uses XP. The max-level popup should also open the quests window on its achievements tab and the player profile on its master class panel. That index should be stated directly, not taken from an animation-direction value.

This file is a set of static helpers: TryBuyPlayer, the goalkeeper guard when selling, TryStartMasterClassPlayer, TryFinishUpgradeProcessPlayer, TryTrainPlayer, the finish-process window and the medkit heal. Most of them check a balance through Game.State.GetResourceCount. If the balance is short, it opens either the ExchangeCurrency window for the missing amount, with a retry callback, or the NotEnoughBoosters window. The names they pass are ResourceType.Booster, Contract, GoldenTicket and Coins. The state class's switch now reads Boosters, Xp, ProPoints, Medkit and VipPoints, with the old Booster and MedKit spellings gone. So this file refers to enum members that no longer match, and it won't compile.

This is more than a rename, because the mapping itself was wrong. Finishing a process early and healing with too few medkits both open NotEnoughBoosters. Yet they compared against GoldenTicket, and the finish-process button showed the GoldenTicket icon. I switch all three to ResourceType.Boosters so the check, the icon and the shortage window all name the same currency. The master class exchange and its shortfall use ProPoints. This fits the shop check in the state class, which flags NotEnoughPreviousMC when the rule check returns ProPoints. The training exchange uses ResourceType.Xp, and its shortfall is GetTrainCost minus the Xp balance. In each exchange call, the type passed to the window and the type subtracted in the amount must be the same. Otherwise the "exactly the missing amount" arithmetic breaks. I keep the retry callbacks as they are, since they re-run every check.

The goalkeeper guard uses Positions.GK. The file imports selrizo, and Library11x11 is where the new PlayerTeam gets its Positions, so the bare name is probably ambiguous or resolves to the wrong enum. I qualify it as Library11x11.Positions.GK to match what Player.Position and GKCount compare against. I leave the comparison alone: selling a goalkeeper is still refused when GKCount is below 2.

In the max-level popup, the left and right clicks pass (int) InOutAnimationDirection.Left as the tab index for QuestsWindow and as the panel index for PlayerProfileWindowBuilder.Open. Whatever that enum's value is, using an animation direction as a tab number hides the intent and breaks silently if either one changes. I pass 1 explicitly and add a comment: tab 1 is achievements, and profile panel 1 is the master class panel. That still needs a check against how those two windows number their tabs. I also drop the UniRx using, which nothing here seems to need anymore.

Edge cases: the heal path computes lacks as the booster price of the missing medkits when medkits are fewer than FinishProcessCost, and as 0 otherwise. It gives up only when checkPrice exceeds medkits and lacks exceeds the Boosters balance, and that logic stays the same. The shortfall passed to ExchangeCurrency is an int cast of price minus balance. Callers only reach the exchange branch when the balance is short, so it should be positive, but that is worth confirming. Other files that still name the old members, such as GoldenTicket, Contract or Coins, probably need the same treatment.

A test should cover these cases. Finishing early with fewer boosters than FinishProcessCost opens NotEnoughBoosters and returns false. A master class shortfall opens the exchange with ProPoints and the correct difference, and so does training with Xp. Selling the only goalkeeper is refused. The max-level popup buttons open quests tab 1 and profile panel 1.